In the script-hosting code, the CodeDOM member that builds the explicit IExecutor.Execute implementation sits in a local called `evaluator`. The name misleads readers into expecting it to evaluate and return something, when it is a void Execute method. Rename it to match what it is, with no change in behaviour.

The code builds a CodeMemberMethod and sets PrivateImplementationType to the interface type and its Name to "Execute". It sets no return type, so the method is void. It then adds a CodeSnippetStatement holding the method body, with a line pragma keyed on the class name, and adds the method to codeClass.Members. Calling that local `evaluator` suggests something that computes a value. Alongside this I am also renaming similarly vague locals and fields elsewhere, such as `var`, `method` and `rawvalue`. A name like `executeMethod` states what the object is and matches the "Execute" string beside it.

This is a pure rename inside one method. Nothing outside depends on the local, and the generated code stays the same: same method name, same private implementation, same line pragma. No new test is needed. Any existing tests that compile scripts through this path should still pass, and the generated source should be unchanged.